When an assembly is exported back to the ECAD model, a placement that is turned in the board comes back with the turn applied twice. Its origin coordinate system in the assembly already carries the rotation, and the export turns it again. The round-trip test works around this by building the bench board with R2 unturned. The fix should make turned parts export correctly: R2 at (50, 40) should come back at 90 degrees, and the package outline should still come back unturned about its origin.

During export with ApplyOffset set, clsSWFunc calls ApplyUserDefinedOffsetXY on objGeometryIn.Shape. By that point the shape's Rotation already holds the rotation read from the part's origin coordinate system in the assembly, and that value is the whole turn. Applying the user offset and rotation on top of it counts the placement turn twice. The test comment says exactly this, and that is why it built the model with R2Rotation:=0. The right fix is to clear Shape.Rotation to 0.0 before the user-defined offset is applied. The offset step then works from a clean base, and the placement turn is still carried by the origin coordinate system. Another option is to stop reading the rotation from the coordinate system. That seems riskier, because the instance copies position and rotation from this shape before it is zeroed, and that copy order probably still needs a careful look.

Once the fix is in, the bench no longer needs an unturned R2. I'll drop the optional R2Rotation parameter from NewModel, hard-code {0, 90} in AddPackage, and update the summary comment to match. The round-trip test then builds the default model and expects R2 at {50, 40, 90}. R1 stays at {30, 20, 0} and C1 at {70, 30, 0}.

The test should also pin down that the outline is still right when it comes from a turned placement. The RES0603 extrusion has to come back unturned about its origin, with x1/y1 bounds of {-1, -0.5, 1, 0.5}, rounded to six places to absorb floating-point noise from the rotation math. If the turn were double-applied, or zeroed in the wrong place, those bounds would come back swapped.